This Service data-entry form's designer code no longer builds cleanly. Its search controls set SearchFor to SearchControlType.None or .Accounts, and the form sets Card_SecurityType and MySecurityType, all with short, unqualified enum names. The project now has several enums named SearchControlType in different namespaces, so the compiler cannot tell which one is meant. The security enums may be affected the same way. The form should compile again. It should keep the same control settings and the same card and level security behaviour. It should also keep opening in the designer.

Today InitializeComponent assigns bare enum members. search_CentreName.SearchFor is set to SearchControlType.None. search_CenterCode and lit_Client_AccountOF get SearchControlType.Accounts. The form itself gets CardSecurityType.Card and SecurityType.ByLevel. Enums named SearchControlType now appear to exist under Dalratra.Controls.EnterData, Dalratra.Controls.Enums, Dalratra.Controls.RemoteSearch and Dalratra.Controls.Ribbon. A short name is therefore probably ambiguous, or it resolves to the wrong enum depending on which using directives the file has. The SearchFor property on these enter-by-search controls expects the EnterData enum. I have not confirmed that against the control class, so it still needs a check. CardSecurityType belongs to Dalratra.Forms.Inherits and SecurityType to Dalratra.Classes.

One option is adding a using directive, as another Service form does with Dalratra.Controls.Enums. That can bring back the ambiguity if more namespaces get imported later. The WinForms designer also rewrites this section and tends to emit fully qualified names anyway. So I will fully qualify each enum reference inside InitializeComponent. It makes the intent unambiguous and survives regeneration. I will leave the usings alone.

The enum members must map to the same meaning: None stays None and Accounts stays Accounts, just in the EnterData enum. I need to confirm that enum actually defines both members. I also need to confirm that the member values match what the runtime search logic expects, because a same-named member in a different enum could carry a different underlying value. Sibling forms in Reports, Tools and Service.Tools need the same treatment, each with the namespace its own control expects. They should not all get one blanket choice. A useful check is that the project builds, this form opens in the designer without errors, and the account search still filters accounts while the centre-name search still behaves as before.